The player movement test fakes the camera turn by writing the game camera's rotation directly instead of turning it the way a player would, with the mouse. It therefore skips the real look-input path. The test should turn the camera through input alone, so a regression in mouse look or camera-relative movement makes it fail.

Right now the test grabs GameState/MainCameraGame and sets its rotation to a 90-degree yaw, then holds Vertical for a second. It checks that HorizontalSpeed reaches 6, that the player ends up between 3 and 6 on x, stays at 0 on z and faces 90 degrees. Because the rotation is written directly, nothing checks that mouse input turns the camera. I want the quarter turn to come from a single frame of Mouse X. The comment will record that at the default sensitivity of 6, a value of 15 gives that turn. The axis then goes back to 0 right away, so the turn does not keep going while the player walks. The position and facing checks stay as they are.

The catch is that the turn now runs through the same look input that builds ControlRotation. So the yaw reading after the later Mouse X 1 and Mouse Y 100 phase probably no longer lands in the old 20 to 40 window. It needs to be 40 to 55. The pitch check at 315 stays. The approach depends on the default sensitivity staying at 6, which is why the comment names it. This fits the other tests, which also drive the game through input instead of setting fields.